The reader configuration control in the Peldevia page no longer compiles against the current shared device library. That library has reorganised its types: the communication-type enum, the protocol response packet and the shared reader object each now live under different names. This control still uses the old ones for its TCP checks, for its response handler's parameter, and for every command it sends. The control should build again and behave exactly as it did before. Address, IO output, relay, limit-data and baud-rate commands must keep going to the same reader with the same bytes.

This control does two jobs. It builds command packets and sends them through the shared reader object: a 0x32 byte for get requests and 0x31 for sets, with codes 0xE2, 0xE4, 0xBB, 0xE5 and 0xE6. It also handles the replies in `ParseRsp`. Every send goes through `SystemPub.ADRcp.SendBytePkt(SystemPub.ADRcp.BuildCmdPacketByte(...))`. The TCP checks that hide `grbCustomBaudrate` and gate `grbLimitData` compare against `IniSettings.CommType.TCP`. `ParseRsp` takes a `ProtocolStruct`. In the library this project builds against, none of those three names is where the code expects it, so the file fails to compile.

Sibling controls are being brought into line at the same time, and they show what the library now offers. The reader object is reached as `ADCommand.ADRcp`. The enum is a standalone `CommType`, which elsewhere is written out as `SOLRINIX.Bases.CommType`. The reply type is `ProtocolPacket`, spelled `SOLRINIX.Device.Reader.ProtocolPacket` in one sibling. `IniSettings` itself is now qualified as `SOLRINIX.Initializer.IniSettings` where other files spell it out in full. In this file, `IniSettings` is used unqualified, so I only need to change the enum access to the bare `CommType`. Whichever using directives resolve `IniSettings` and `CommType` here still need a look. If `SOLRINIX.Bases` or `SOLRINIX.Device.Reader` is not imported, I add it; I do not fully qualify each use.

I could add a compatibility shim, such as a local `SystemPub` wrapper that forwards to `ADCommand.ADRcp`, so call sites stay untouched. I prefer renaming each call site. The siblings already do that, one sibling even drops its `using SystemPub;`, and a shim would leave two names for the same object in the codebase. The edit is mechanical, and I keep each call's arguments exactly as they are. That covers the control byte, the code, the payload from `Data.GetByteArray()`, and the `null` payloads on the get requests.

The Type 0x00 branch of the 0xE2 reply needs care. It first writes the new address into the shared reader as `Data.Address[1] * 256 + Data.Address[0]`, then sends the 0x82 follow-up, so the follow-up goes to the new address. Both the assignment and the send must target `ADCommand.ADRcp`. If one stayed on a different object, the follow-up would go to the old address. The button handlers that disable themselves, call `Application.DoEvents()`, send, and then re-enable keep that order unchanged. I also check that `ProtocolPacket` exposes `Code`, `Type`, `Length`, `Address` and `Payload` with the same meaning, because `ParseRsp` indexes `Payload` directly and reads `Address[0]` and `Address[1]`.

Other things must move with this file. Whatever dispatches replies to this control's `ParseRsp` has to pass a `ProtocolPacket`, or the call will not bind. The rest of the project presumably still has uses of `SystemPub.ADRcp` and `IniSettings.CommType` that need the same treatment, and a full build will list them.

For verification, the project has to build cleanly. A test should check that each button still produces the same packet bytes as before on the one shared reader instance. It should also check that an 0xE2 reply with Type 0x00 updates that instance's `Address` before the 0x82 request goes out. On a TCP link, the custom baud-rate group should be hidden and the limit-data group should stay hidden, even when the key set contains "Custom".